Text blocks in rendered slides always come out centred, even when the template asks for an alignment such as TopLeft. Slide text should sit where the template's alignment says. Bold titles should also be sized by their bold width so long headings stay inside their box.

In SlideRenderer, the anchor point for a text block is always the middle of its rect: x is rect.X plus half the width, and y is rect.Y plus half the height. The RichTextOptions built just after probably already take horizontal and vertical alignment from MapHorizontalAlignment and MapVerticalAlignment for blockDef.Alignment. If so, a left alignment would hang text off the centre point instead of starting at the left edge, which is wrong. I will make the anchor follow the same mapping. Left uses rect.X and Right uses rect.Right. Top uses rect.Y and Bottom uses rect.Bottom. Anything else stays at the centre. Reusing the two mappers keeps the anchor and the alignment options in step, so I don't decode the alignment a second time.

A related problem is in FontUtils. The fitting loop there measures the text with the plain font, so a bold title is measured too small and can spill out of its box. Measure needs to take styleFlags. The test should render a template with [content].[].alignment=TopLeft and check that the leftmost ink is near x=0. It should also render a long bold title and check that its ink rows stay inside the title band.